Our test suite runs its own small mail, web and FTP servers on 127.0.0.1, but each test class carries its own copy of them. The copies have drifted: different timeouts, encodings, and ways of shutting down. In the main window timer tests, the FTP server is a loop of single sessions that only ends if the test reaches its final stop call. If the test fails earlier, a listener is left waiting in the background. We want one shared set of these servers that every test class uses, each of which reliably stops when its test finishes, whether the test passes or fails.

Right now MainWindowTimersTests has its own private `Serve` helper. It greets, answers each line, treats PASV specially by opening a passive listener and pushing `answer(line)` for the next command over it, and ends on QUIT. It reads ASCII with a 15 s receive timeout. The currency test starts its own `Task.Run` around `HttpListener.GetContext`. The FTP timer test builds a `TcpListener` by hand and a reply lambda that fakes LIST, NLST, USER, PASS and PWD. It then spins `Serve` sessions in a background loop until a session returns no lines, and calls `ftp.Stop()` just before the assertion.

That last part is the real problem. The loop only ends once the listener is stopped, and the stop call is the last thing before the assertion. If `Dialogs.Answer` or anything before it throws, the stop is never reached. A background task then keeps blocking in `AcceptTcpClient` for the rest of the run. Another test class already has a cleaner `Serve`: 20 s timeout, UTF-8, a null answer meaning "say nothing", and a cap of 10000 lines. A third class has a nested `FtpServer` that is `IDisposable`, keeps files in memory, and bounds its passive accept. So three copies exist, and only some have the bounded waits.

I'm pulling these into one internal static class, `LocalServers`, holding `Port`, `Serve` and a new `AnswerOnce` for the single HTTP reply. The FTP server moves out to a top-level `FtpServer` beside it, so every class shares one implementation. I'm not keeping a PASV branch inside the generic line server. That special case was only there for the hand-rolled FTP fake, and a real in-memory FTP server with files by name is easier to reason about than a reply lambda impersonating one. For the FTP test I'll wrap the server in a `using` next to the database connection, so disposal happens on every exit path. That also lets me drop the manual `ftp.Stop()`.

The edge cases are worth checking. The POP3 test moves to the shared `Serve`, which reads and writes UTF-8 instead of ASCII and waits 20 s instead of 15 s. Its lines are plain ASCII, and its answer lambda never returns null, so the replies it sees should be unchanged. It never sends PASV, so losing that branch doesn't matter to it. The FTP test now puts a 10-byte entry named `bestellung_7.xml` into `Files`, matching the size in the old fake listing. The shared server probably answers login commands and PWD the way the old fake did. I still need to check that against what `ZallaFen.FTP` sends, since that part of the old nested class is long and I have to re-read it. The port for `ftp.json` now comes from `ftp.Port`.

Beyond this file, the nested `FtpServer` and the private `Serve`/`Port` copies in the other test classes have to go, and their callers need to point at the shared versions. Once its helper leaves, this file's `using` directives for streams, text and threading may become unused, so I'll look at them. `Programs.StartMain`, `Dialogs` and the `Database` collection stay as they are.

The tests should keep asserting what they assert today. The POP3 timer still sends STAT and gets "+OK 2 300". The currency timer picks up the CHF rate from the single HTTP answer. The FTP timer opens the import screen with exactly one row whose FileName is `bestellung_7.xml`. Beyond that, the whole suite should finish without any server task left waiting, even when one of these tests fails partway.